In the action tree's "any element succeeds" node, the analysis reports Success whenever some element is only Indeterminate and none is sure to succeed. The planner then treats an uncertain branch as a guaranteed one. The analysis should instead report Indeterminate in that case, so expected outcomes stay honest.

AnalyzeSpecific evaluates every element with the unscaled branchProb. It returns Success as soon as an element is sure to succeed. If no element is sure but at least one comes back Indeterminate, it sets someIndet. At the end it maps someIndet to Success and otherwise to Failure. That collapses "might succeed" into "will succeed," which overstates certainty for the AI planning that reads ExpectedState. The fix is to return Indeterminate when someIndet is set. The early Success for a sure element and the Failure when every element fails stay as they are. The doc comment currently describes the old behaviour, so it has to be updated to match.

I'm not changing the loop or the probability handling, only the final mapping. Callers that branch on this node's result probably need a look, since they may now see Indeterminate where they used to see Success. A test should pin down three cases: all Failure gives Failure, at least one Indeterminate with no Success gives Indeterminate, and any sure Success gives Success even when other elements are Indeterminate.